Local variable names in the Serilog setup code mislead readers. In the log path handling, a variable called `parsedFilePath` actually holds only a file name. Rename it so the name says what it holds, and keep behaviour exactly the same.

When a file path is supplied, the code takes `Path.GetFileName(filePath)` into `parsedFilePath`. It checks that value for "%" to decide whether the whole supplied path becomes `PathToLog`. Otherwise the variable is reassigned to the file name of the current `PathToLog` and combined with the supplied directory. In both uses it holds a bare file name, never a path. The name `parsedFilePath` suggests otherwise, which makes the templated-versus-default branch harder to follow.

I'll rename it to `logFileName` at its declaration, the `IndexOf("%")` check and both uses in the else branch, and change nothing else. This is a pure rename inside one method. No callers are affected and behaviour stays identical. The existing path tests are enough: a templated name is kept whole, and a plain name keeps only its folder with the default file name. Similar cleanups go along with it, such as the enricher's `fullRelativeUrl` becoming `requestUrl`.